Everywhere the window and object position code checks whether a Top, Left, Right or Bottom tag is bound to a tag expression, it casts the tag's LogicalExpr to ILogicalUnit first. The casts clutter the code and hide the real type. They should go, with behaviour unchanged.

The code reads the saved window Top and Left. It only parses the tag's Expression with double.TryParse when LogicalExpr is non-null and reports HasTagExpression. Each of those checks casts through ILogicalUnit, and the property classes and the window-saving code repeat the same pattern. I expect LogicalExpr to be typed so that HasTagExpression can be called on it directly, which makes the cast redundant. I still need to confirm that in the declaring type before building. I'll keep the null guard in every spot. Dropping the cast changes only how the member is reached, so the short-circuit order and the null handling stay as they are.

The same cleanup is needed in the other places that use this pattern. That includes the (object) casts in the sender comparisons; I should check those still resolve to reference equality and not to a user-defined == operator. Tests should pin down that a tag-bound Top or Left is parsed from Expression, which gives 0 when the parse fails. They should also pin down that an unbound or null LogicalExpr keeps the saved value.